The hall services test drives the exit dialog, but it never checks what happens when that dialog is dismissed with its close button and the player keeps using the hall. I want the scripted run to close the exit dialog, open and close the bank, open room info from the room list, close it, open another room entry, and confirm that room info shows again. Today a regression in that flow could go unnoticed.

Right now the first scripted run in this HallServicesTests test opens the system exit dialog, goes back through the gift-pack frame, tries relogin, closes the login frame, reopens exit, and ends with sm_btnExit_click. It takes four screens and checks the exit pack text, the UIFrmExit frame, the guest name, and that UIFrmLibaoDl is gone on the last one. Nothing runs after the exit dialog is dismissed without leaving the game. So a bug where closing UIFrmExit, UIFrmBank or UIFrmRoomInfo leaves the room list blocked or stuck would not be caught.

I'll keep the first four screens and their checks as they are. In place of the old exit step, the script presses sm_btnClose_click on UIFrmExit, opens the bank from UIFrmSystem and closes it, clicks sm_roomItem0, closes UIFrmRoomInfo, clicks sm_roomItem1, then takes a new show. The key point to pin down is that the room list is still clickable under the frames that were closed, so the fifth screen has to contain UIFrmRoomInfo. After that I still leave through the exit dialog as before. The show after that last exit yields no screen, so the screen count becomes five. NoException continues to guard the whole run. The Windows editor run below stays unchanged.